The project is moving off the old Microsoft.Practices.Unity package onto the newer Unity container packages. Our per-web-request lifetime manager no longer compiles against the new library. Its namespaces are gone, and the base class's abstract members and their signatures have changed. The manager needs to work with the new Unity so that registrations still get one instance per HTTP request, disposed at EndRequest.

Today the per-request lifetime manager derives from the old LifetimeManager. It overrides a parameterless GetValue, SetValue(object) and RemoveValue(), and each one just reads or writes this.Value, which is backed by HttpContext.Items. In the new Unity, LifetimeManager lives in Unity.Lifetime. Its value methods take an optional ILifetimeContainer, so the old overrides no longer match anything. The base class also expects OnCreateLifetimeManager so it can clone a manager for each registration. Registration APIs that take a type lifetime probably want ITypeLifetimeManager.

I'll swap the using for Unity and Unity.Lifetime and add ITypeLifetimeManager to the class. OnCreateLifetimeManager returns a fresh UnityPerWebRequestLifetimeManager, so cloned registrations don't share one instance. GetValue, SetValue and RemoveValue gain the optional container parameter but keep their bodies. The container argument is ignored because storage stays per request, and the HttpContext-based module logic stays as it is. The other per-request manager class in the web helpers needs the same treatment, along with every Microsoft.Practices.Unity using across the solution. The bootstrapper also needs Unity.Injection. A test should register a type with this manager, resolve it twice within one fake HttpContext to get the same instance, and resolve it in a second context to get a different one. It should also check that a value which is never set comes back as null.